The challenge mission stores its towns, keeps and monastery as plain points of interest. That hides their structure-specific behaviour (capture, ownership) from the script, so story triggers have to cast or work around it. The mission should hold them as structures. Its unused game-data import should also go.

C01M04Challenge declares monastery1, the three towns and the four keeps as PointOfInterest, even though each is a Structure. Structure.CreateInstance is typed to return PointOfInterest, and that is probably why the fields were declared so loosely. Anything structure-only, such as ActionType or FactionType used for capture checks, would then need a cast at each use. Port and Ruin have the same pattern in their factory methods. I am narrowing those factories to return their concrete types (Structure, Port, Ruin). Then the mission fields can simply be typed Structure.

The other option is to keep the wide fields and cast where needed. That spreads casts through the script, and a wrong cast only fails when the mission runs, not when it compiles. Narrowing the return type still works for callers that store the result as PointOfInterest, because Structure derives from it. Any caller that relied on the old signature needs a look. The Bridaro.GameData using also seems unused here, so I am dropping it. A test should check that the mission still builds, and that its structures report the expected type and capture state.